The pumping calculation form gives confined aquifers the wrong mean permeability. When basic data picks the drawdown-range mean, the form uses that choice, but a confined aquifer should always use the mean over the whole aquifer. Separately, entering the full ten layers in the layer table does not save reliably. Both should work. A confined project should store the whole-aquifer mean in its saved records whatever basic data says, and a ten-layer table should save its last layer and the resulting mean like any shorter table.

In Form4's load, the branch for TIKA = 1 currently sets SANTEIF4 = SANTEI, the same as the other branch. So a confined project inherits whatever averaging mode basic data chose, including the drawdown-range mean. For a confined aquifer that is wrong: the water stays in the full thickness, so the program should start from the whole-aquifer mean. I plan to set SANTEIF4 to 0 in that branch and leave the else branch on SANTEI. The user can still change the choice on the form afterwards.

The layer loops that build HS and HK(6), and the ones that look for the layers holding C(1) and C(1)+C(4), run For I = 0 To I1. They should stop at I1 - 1. With fewer than ten layers the extra pass probably only reads an empty row, but with all ten filled it most likely indexes past the layer arrays. Form5 has the same loops and needs the same bound.

I am adding two tests. The first loads basic data with records 38, 80, 299 and 300 set to 1 and fills a four-layer confined case. It checks that RecD(46) and RecD(314) both hold 0.6 / 35, the thickness-weighted mean over layers 2 to 4, even though basic data asked for the drawdown-range mean. The second fills all twenty layer boxes and checks that RecD(1219) stores the tenth layer's 2.0 m and that the mean in RecD(314) comes out as 0.001.